Several places in the VisualGuard server snap-in tools use one-letter or vague local variable names, such as the formatted error text in an exception handler. This makes the code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

In the catch block of this repository snap-in code, the formatted error text is held in a local called s. It combines ex.Message and ex.StackTrace, and the same string is passed to Utils.Logger.WriteEntry as an error entry and to MessageBox.Show. The name says nothing about what the value is. I rename it to message. It is local to the catch block, so only the declaration and its two uses change. The format string, the log entry type and the dialog caption and icon stay exactly as they are.

The same clean-up goes through other files. In the confirmation-code dialog, c becomes confirmationCode. In the service code, t becomes startModeText and temp becomes serviceElement. Extracting helpers or restructuring would be more than this task needs, so I only rename. Since nothing observable changes, a compile and the existing tests are enough. A test could confirm that the logged text and the shown text are still the same string.